In MenuePanel, the field that stores the menu button's starting position, and the local that holds its slid-out target, are named after a "set" button. They actually track menueBtn. That mismatch makes the slide-in/slide-out logic confusing to read and easy to get wrong when editing. The names should reflect the menu button they belong to. Runtime behaviour should not change.

Right now MenuePanel records menueBtn's local position into startSetBtnPos when the panel shows, and records buttonContent's into startButtonContentPos. It then toggles between those starts and an offset of 220 on x. The offset is always computed from the stored starts, so repeated clicks during a tween land on the same two spots. In the slide-out branch the target is a local called setBtnPos. Apart from the canClickSetBtn flag, nothing in this class refers to a "set" button. The name probably survives from an earlier layout, and it invites someone to think there is a second button involved. I'm renaming the field to startMenueBtnPos and the local to menueBtnPos, so they pair naturally with menueBtn and with the startButtonContentPos/buttonContentPos naming.

This is a pure rename. The capture order, the 0.5f tween durations, the +220 offset and the isMenuOut branching all stay as they are. The field is private, so no other class can depend on it. Still, I'll search the project for the old name in case anything reflects on it or mentions it in comments. A related tidy-up in the coin scatter code gives ves a descriptive name, scatterPos, with the same intent. Behaviour there should also be identical. There is no new logic to test. A quick check that the menu still slides out and back to its original spot after repeated clicks is enough.